The RPC names in the gameplay code are spelled out as bare string literals such as "BA_Blow" and "BA_Xp". The register and invoke calls that must use the same name are written separately, so a typo in one of them would silently break the link between them. The code also carries redundant casts to Character on objects that don't need them. The names should each be defined once and referenced from every site, with the casts dropped, and behaviour should not change.

In this combatant component, the blow RPC is registered as "BA_Blow" in setup and invoked with the same literal in the attack path. The experience RPC is registered as "BA_Xp" right next to it. Each pair only works because the two literals happen to match, and no compiler check catches a mismatch. The other gameplay classes have the same problem with their desk, bet, claim and pay RPCs. Those move to shared constants on Keys, so this file should follow: Keys.RpcBlow for the blow. The XP name belongs with the Experience code that sends it, so Experience.Rpc it is, and I need to confirm that Experience exposes that constant and that its sender uses it too. The wire strings themselves should stay identical. Otherwise clients running mixed builds would stop talking to each other.

In the downed-player handling, p is cast to Character before calling InEmote, GetHealth, SetHealth and StopEmote. Those are all reachable on p directly, assuming p is a Player as it appears to be. The casts are noise, and StartEmote is already called without one. Removing them changes nothing at runtime. The only thing to watch is that no Player-level member hides the Character one with different behaviour, which I should check.

This is a pure refactor, so the tests I care about are the ones that guard equivalence. One test should confirm that each constant's value equals the old literal. Another should confirm that a blow sent by one client still plays on others and that XP still reaches the owner. A third should cover the downed player still resting at 1 hp and leaving the emote on recovery.